When order data is prepared for display, the order-state and payment-state names are always overwritten with a localized name derived from the numeric status value. Names that the data already carries are lost. Existing names should be kept, and a localized name should only be supplied where none is present.

Right now `InitOrderDataSet` loops over every `orders.orderRow`. Whenever `ordstate` is non-null it sets `ordstatename` from the `OrderStateType.*` resource string. Whenever `ifsk` is non-null it does the same for `paystatename` with `PaymentStateType.*`. Nothing checks whether a name is already there, so any name delivered with the data gets replaced. That also means a status value the enum does not cover would become a meaningless resource key.

I'll keep the existing loop and add a guard. The fallback runs only when the name column is DBNull (`IsordstatenameNull` / `IspaystatenameNull`) or an empty string. The null check has to come first, because reading the typed property on a DBNull column probably throws. Whitespace-only names still count as present. A test should check three cases: a row with a name keeps it, a row with a null or empty name gets the localized one, and a row with a null status is left alone.